The device connection code is hard to read and maintain. The static connection test builds its request frame from bare numbers such as the command byte 0x01 and 500 ms timeouts, while the rest of the driver uses named command codes and shared defaults. There are also needless casts and a `ToString()` on a value that is already a string. I want this code brought in line with the rest of the driver so the protocol bytes and timing are clear, with no change to what goes out on the wire or how long the test waits.

The instance path that queries the device type builds a six-byte frame. The frame holds the start byte, the password slot, the address, the length and `CMD_GET_DEVICE_TYPE`, with a checksum formed by XOR. It casts `0x02` to byte inside a byte array initializer, which is redundant because the constant fits. It also casts `DeviceAddress` to int before the XOR, which is redundant if `DeviceAddress` is already an int. I still need to check its declared type, because dropping the cast would not compile if it were an enum. The two `TestConnection` overloads that take a COM number wrap `"COM" + comPort` in `ToString()`, but the concatenation already gives a string.

The static `TestConnection(deviceAddress, portName, BaudRate)` has the most clutter. It sets both timeouts to a literal 500 and hard-codes the command byte as `0x01` in the frame and in the checksum. It calls `Thread.Sleep` through the fully qualified `Sydevia.Devices.Common.BaseMelvovexDriver.DefaultWaitingTimeout`, even though it runs inside that class. I plan to use the driver's shared default read and write timeouts, `CMD_GET_DEVICE_TYPE`, and the short name `DefaultWaitingTimeout`. This keeps the probe matched to the instance path and means a protocol or timing change is made in one place. The risk is equivalence. `CMD_GET_DEVICE_TYPE` is probably `0x01`, and the default timeouts are probably 500. I have to confirm both values where they are defined, because otherwise this becomes a quiet behaviour change and not a cleanup.

The checksum rewrite needs care. The old code casts `deviceAddress` to byte before the XOR, and the new code XORs the full int and casts the result to byte. XOR works bit by bit, so the low eight bits come out the same for any address, including values above 255 or negative ones. The address byte in the frame is still `(byte)deviceAddress`, so frame and checksum stay in step. The password byte stays `0x01` in both the frame and the checksum. Going from a byte operand to int operands does not change the result for these constants.

A test should capture the exact six bytes that the static probe writes for a few addresses, such as 0, 1, 255 and a value above 255. It should assert they match the earlier output, with a checksum equal to the XOR of bytes one through four. The port name passed on for a given COM number should stay the same string, and the timeout and sleep values should stay the same.